On the material recycle page, opening the check page through the row action uses a different key than opening it from the menu. The check page then opens for the wrong record or finds nothing. Separately, the list filter breaks when no project node is selected in the tree. Both paths should open the same recycle record, and the list should load with no node selected.

When the row action reaches the else branch, the code builds the UsingMatCheck.aspx URL with `id`. The existing comment says this is the UsingMatId, while the menu path passes the RecycleMatId. So UsingMatCheck.aspx with grid=2 receives a using-material key from one route and a recycle key from the other. I will pass `recyleMat.RecycleMatId` instead, which is the object already loaded at that point, and fix the comment to match. Changing the check page to accept either key would be the other way, but that is fragile and touches another page. One thing still needs a look: `recyleMat` must be non-null on that branch.

In the query builder, `tvControlItem.SelectedNodeID != "0"` is true when the ID is null or empty. That adds a ProjectId parameter with no usable value, so the filter is wrong. I will also guard with `string.IsNullOrEmpty`. A test should pin two things. With no node selected, the list returns all projects. From the row action, the check page opens the same record as the menu path.